When a file that was split into many pieces is restored, the pieces are joined in plain string order. Once the piece numbers pass a digit boundary, a piece such as .10 comes before .2 and the rebuilt file is corrupted. Pieces should be joined in true numeric order.

The restore routine collects the split pieces into FileList, deletes any existing file with the target name, and then calls FileList.Sort() with no comparer before writing the pieces into fsOutput in list order. The piece number is probably carried in the extension. If so, a default string sort puts name.10 ahead of name.2 as soon as there are more than a single digit's worth of pieces, so the output is stitched together in the wrong order. I still need to confirm how the split side names its pieces and whether it pads the numbers.

I'll pass a private static comparison to Sort rather than parse the extension into an int. The parse would fail on anything non-numeric, while the comparison keeps working. It first compares the name with the extension removed. Next it compares extension length, so shorter numbers come first. When the lengths match, it falls back to ordinary string comparison of the extensions, which is numeric order for equal-width digit strings. A test should restore a file split into at least a two-digit count of pieces and check that the result is identical to the original, byte for byte.